The helper that turns an integer into a zero-padded string of a fixed width sits on its own in the Numeros class, apart from the other conversion helpers in Converter. Callers such as the service declaration, the client list, invoice printing and the hours formatter in Converter itself must know to look in two places. Conversion helpers should be reachable from one place, with every caller producing exactly the same padded text as today.

Right now DeclaracaoDeServico pads the declaration number to width 3, and the birth day and ID issue day to width 2, through Numeros.Converter_Numero_inteiro_em_String_e_definir_o_Comprimento. The same Numeros call also appears in FrmClientes, FzMinhaVendasDeAplicativo, ImprimirFactura, ClienteDeSoftware, SerialRendaniaCodificador and inside Converter's own minutes-to-hours routine. Converter already holds COLOCAR_NO_FORMATO_CLIENTE, so I am putting the padding routine into Converter under the same name and signature and pointing every caller there. I am not adding a forwarding stub in Numeros, because a stub would keep the split alive and people would keep writing calls to it.

Callers that already write Torvalor.Numeros become Torvalor.Converter, and the rest use plain Converter. In MinhaVenda the bare Converter name probably clashes with something else in scope, so I qualify those COLOCAR_NO_FORMATO_CLIENTE calls as Torvalor.Converter. I still need to search the project for any other Numeros references, or the build breaks once that class loses the method. The behaviour must not change. A test should pin that small values get leading zeros up to the requested width. It should also pin that a value longer than the width is not truncated, as the Converter comment's 100H00 example states. The widths each caller passes, 2 or 3, stay exactly as they are.